A timer whose callback clears a timer, whether its own key or another one, confuses the countdown list. The wrong entry can be dropped, an entry can be recycled twice, and Run can throw when it indexes past the end. The same happens when ClearTimeDataAndCallback runs a callback that clears its own key. Clearing timers from inside a callback should be safe: the cleared timer must not fire, and every other due timer must still fire exactly once.

Run walks listData from the end. For a timed-out entry it calls TimeOutMethod, adds the entry to listDataBuffer, and only then calls RemoveAt(i). If the callback calls ClearTimeData on its own key, ClearTimeData probably removes and recycles the entry first. That leaves Run removing whatever now sits at i, or an index past the end, and adding the entry to the buffer a second time. Clearing another timer shifts the list in the same way, and later iterations can find i at or beyond Count. ClearTimeDataAndCallback has the same ordering: it runs the callback, recycles the entry, and removes it afterwards. An entry whose callback clears its own key therefore reaches the buffer twice.

I will take the entry out of the list before its callback runs, in both places. A callback then sees a list that no longer holds it, and Run's own removal can't hit a shifted slot. Callbacks can still shrink the list by more than one entry, so at the top of each iteration Run skips any i that is no longer below listData.Count. The entry still goes back to the buffer only after its callback, and the try/catch stays as it is. A test should mix several cases: a callback that clears its own key, one that clears a pending timer, a ClearTimeDataAndCallback whose callback clears its own key, and ordinary timers. It should assert the exact sum of the timers that fire and that no exception text reaches the log.